The UI test classes each keep their own small helpers. One class wraps IoC lookup in a private IoCGet, another defines a Root shortcut and a Users accessor, and another carries its own Host constant and page helpers. They all reach RootViewModel.Instance and services in slightly different ways. This duplication makes the tests noisy and easy to drift apart. The wanted outcome is that every test class draws these shortcuts from one shared place next to the fixture, so the tests read the same way and stay short.

In this start-up test class, the first-start test resolves the configuration manager through a private static IoCGet<T> helper that forwards to NExtensions.InversionOfControl.IoC.Get<T>. The not-signed-in test fetches the user info manager the same way to call Logout. It then reads RootViewModel.Instance repeatedly for UserAuthenticated, PlaceHolderState, PlaceHolderMessageTitle, LoginCommand and PlaceHolderRetryCommand. Sibling classes have their own copies of the same ideas under different names (Root, Users, Host). The cause is simply that no shared helper set exists yet.

The class already imports AppFixture statically, so the natural home for the shared helpers is AppFixture itself. I am giving it a public Host constant and shortcuts such as RootModel and User, with popup, click and page helpers for the other classes. I am not building a common base class, because these classes take the fixture by constructor. Static members reached through the existing using static fit that pattern without changing the class hierarchy. Here I drop the private IoCGet and add a using for NExtensions.InversionOfControl so the single remaining configuration lookup calls IoC.Get directly. The logout call goes through User, and the root view model reads go through RootModel.

Nothing in the behaviour should change. Ui still wraps the same calls, and WaitUntil still waits on the same NotAuthenticatedState condition. The assertions still compare the same message text and the same command instance. The other test classes need the same treatment so none keep their local Root or Host. The existing tests passing unchanged is the check: the placeholder title "You are not signed in" and the Assert.Same on LoginCommand must still hold.